The hit-counter script that item pages embed keeps its own per-item tally in Sytavex_Counter. The Hits column on each item, which is probably what lists and admin pages read, never goes up. It also knows only articles and products, so downloads and job postings cannot be counted at all, and there is no count of visits to the site as a whole.

When a page passes an item number and a kind (1 article, 2 product, 3 download, 4 job), the script should raise that item's own Hits by one and print the new value. When no item number is given, it should count a visit to the site and print the site total.

Today Sytavex_Net_Page_Init reads ID and SID from the query string and raises any SID below 1 to 1. It then selects Clicks from Sytavex_Counter for that SID and PostID. If no row exists it inserts one with 1; otherwise it updates the row with the value it read plus one. The result goes out through document.write. The count lives only in that side table, keyed by kind and post, so each item's Hits column is never touched. The read-then-write also means two requests arriving together can both write the same number.

I want the increment to land on the item itself. I'll map SID onto one of four tables (Sytavex_Info, Sytavex_Product, Sytavex_Down, Sytavex_Job), clamping it into 1 to 4 so that a zero, negative or oversized SID still picks a real table. Only a fixed name from that set ever goes into the SQL text, and the ID stays a parameter. With an ID above zero, I run "Hits=Hits+1" in the database and then select Hits back. That avoids computing the value in code and removes the read-modify-write.

Without an ID (Val gives 0), I treat the call as a site visit. The site total goes in Sytavex_Counter on a single row with SID=0 and PostID=0. I check for that row first and insert it with zero clicks if it is missing, then increment Clicks, set LastTime, and read the total back. One command object carries the single ID parameter for both the update and the select, which keeps the code short. If the ID points to no existing item, the update changes nothing and the select comes back empty. In that case I print 0 rather than failing. The response stays application/x-javascript.

I need to check that all four item tables really have a Hits column. The per-item rows already in Sytavex_Counter will no longer be read, so any page that reports from them probably needs a look. A test should cover:
- each SID from 1 to 4 raising Hits on the matching table by exactly one;
- an out-of-range SID falling back to the nearest bound;
- an unknown ID printing 0;
- the site row being created on the first call without an ID and incrementing on later calls;
- the output being exactly document.write with the new number.